The pet detail screen's skill tab needs test coverage. The existing item test opens a pet's detail but never checks that tab. It should list the pet's birth skill and its potential pool's skills. Pool skills that are still locked should show which star unlocks them, so players can see what evolving brings.

The test already drives the pet flow. It opens the detail for pet 40001, checks that its PotentialPool has 5 entries, then backs out through UI_PetDetail and UI_Pet to UI_MainUI. Nothing in between checks the skill tab, so a regression in how birth and pool skills are listed would go unnoticed. I'll add a step before the back button. It clicks the biaoqian2 tab under info/btn/rareup/item2, waits 2, and inspects the dumped UI text.

The dump should contain the jinengmingcheng label reading "Guard" for the birth skill. For the lock caption, I'll build the expected text from GameData.GetLocalText("UI_PetEvo", "ActStar") formatted with 2, not a hardcoded string, so the test follows localisation changes. Which pool skill is locked at star 2 depends on the pet data. I'm probably relying on this pet having such a skill, and I should confirm that in its config. The test then navigates back as before.